Across the report forms, the local variable in each `locale()` method that holds the result of `GetLocaleStrings` carries a different, often misleading name (`lcdata`, `runFlags`, `session`, `setting`, `DiffRpt`, and so on). Give it one consistent, descriptive name everywhere, so the localization code reads the same in every form and stays easy to maintain.

In this form, `locale()` fetches the module's `PropertyCollection` from `Util.GetLocaleStrings(Module_Name)` into a variable called `lcdata`. It then uses that variable once, to look up the "Title" entry for `this.Text`. The other forms do the same job but name the variable `runFlags`, `session`, `setting`, `dsLocale`, `optionSd`, `initPropertys` and more. Several of those names suggest something other than localized strings, which makes the code misleading to read. I'm settling on `localeStrings` because it matches the call that produces the value.

This is a rename of a method-local variable only, so behaviour stays the same. The same lookup key and the same fallback to the current `this.Text` remain. Within this method I only need to update the declaration and its single use. In forms that read more keys, such as `lblPDDate` and `chkDiffMethod`, every use has to be renamed. A compile of the project is enough to confirm no reference was missed; no new test is needed.